XIG010C010 still logs through clsSysMst.logEx with the logLevel names INFO and FATAL, while the rest of the codebase is moving to NRM and ERR. It needs to use the same level names so that the logging stays consistent across projects and keeps building alongside the other updated files.

In XIG010C010 the method that fills datQUAVOTEC_BASICINFO_InsRec writes its entry log with clsSysMst.logLevel.INFO. Its Catch block shows message E0013 for the "(DWH-GX連携)基本情報取得_レプリカ" fetch and then logs with logLevel.FATAL. Across the other classes (clsCom, XIG000C010 and the MRP classes) the same calls are moving to NRM for normal entry logs. clsCom also changes its import from XCM.clsSysMst to TELREMEX.clsSysMst. So the logLevel enum being used is probably the TELREMEX one, and INFO and FATAL may not exist there. That still needs checking in clsSysMst.

INFO maps directly to NRM. For FATAL I pick ERR rather than a separate critical level. The catch block only reports a failed fetch after showing a message, which is an ordinary error rather than an abort of the whole process. No arguments other than the level change. A build should confirm the enum members resolve. A check of the log output should show the entry line at NRM and the exception line at ERR.